A verified battery device that drops out of a single scan loses its reading even though its controller is still connected. It should keep its last level while a matching controller is present. File-load failures also need to distinguish an unsupported version from a file that is too large.

Today `PluginDefaults` lists feature areas: None, Battery, Lighting, Dpi, PollingRate, Sleep and All. The hold decision needs a policy value instead, so I am replacing those members with a new set that ends in `HoldDuration`. The single-letter members A, a, B, b and C have names whose meaning is unclear, and I should confirm what each is meant to select. Numbers 0 to 5 are reused, so any code that still names Battery, Lighting and the others will break. Any stored integer would also now mean something else. Both need a look across the project.

`ControllerPresenceSource.Detect` becomes `GetScanOptions`, because the method returns the `ScanOptions` snapshot that `ShouldHold` consumes. Every implementer and caller must be renamed with it. The error enum gains `UnsupportedVersion` (4) and `FileTooLarge` (5) after the existing values, so earlier numbers stay stable. The loaders still need checking to see whether they should return the new codes.

Tests should pin down several things:
- `ShouldHold` rejects unverified devices.
- It holds when a present controller matches an observed transport.
- It holds for any controller when no transports were recorded.
- `TransportIdentity.FromDevicePath` returns null when VID or PID is missing.